The inventory item view model contains a "view sale" routine that is probably no longer reachable. It checks whether the sales module is on, blocks use in speed mode, and opens the sale details screen. Keeping logic that nothing calls makes the view model harder to read and suggests behaviour that the app may not offer. The aim is to drop it and leave everything else unchanged.

Today ExecuteViewSale does nothing unless salesModuleEnabled is set. In speed mode it shows the SalesNotAvailInSpeedModemsg alert. Otherwise it navigates to SaleDetailsViewModel, passing only the id, status and display name from _saleHeader. When a non-null Sale comes back, it builds a SaleHeaderResponse, assigns it to Item.Sale, awaits RefreshAsync and then raises SaleName. Any navigation exception is only logged. As far as I can tell, no command wraps this routine, so I am deleting it rather than wiring it up again. Reviving it would mean deciding where sale navigation belongs now, which is a separate question. The related cleanup of ExecuteAddInventoryToGroupAsync in the group-handling view model follows the same thinking.

Before deleting it I need to search the project, including XAML bindings and any MvxAsyncCommand construction, for references to ExecuteViewSale, because a leftover reference would break the build. Removing it may leave salesModuleEnabled, _saleHeader and the SaleName property with fewer users or none. Each of those still needs a look, but I will only remove them if nothing else reads them. The screen's other behaviour, such as ExecuteChangeScannerMode and the IsChanged handling above it, should not change. Verification comes down to a clean build, plus a check that the item screen still opens and shows the sale name it showed before.